The general percentage and fixed-amount lists read from settings are capped at hard-coded lengths here. If the allowed maximums change anywhere else, these caps silently fall out of step. Both lists should always follow the one shared limit for each kind of amount.

When the settings text changes, this code re-parses it with Amounts.ParseList. Percentages are bounded to 1–100 and cut off at 8 entries. Fixed amounts are bounded to 1–99999 and cut off at 12. Those counts are bare literals, while Amounts already holds MostPercentages and MostFixed. Those are probably the limits that other code, such as the rules-by-kind parsing or the UI, relies on. Two sources for the same limit is the real problem. I'll pass the shared constants in instead of adding local named constants, which would only create a third source.

I still need to check that MostPercentages is 8 and MostFixed is 12. If they are, nothing changes for users. If they differ, the general lists will now keep a different number of entries, and I want that to be deliberate. The value bounds stay as they are. A test should feed in more entries than each limit and check that the parsed list length equals the constant. It should also check that a list at or below the limit comes back whole.